When the bd_006 skill hits several targets, every HP-change popup appears at the first target's position, and per-target effects use the first target's object. Each target should show its own damage number at its own location, so multi-target hits read correctly.

Right now the method reads fightCmd.Targets[0] once, resolves vR from FightManager.SP.Team and goR from CObjectManager.SP.GetObject2D, and then reuses both throughout the loop over fightCmd.Targets. Inside the loop only data is refreshed per entry. So poPT comes from getPosByIndex(vR.Id) for the first target every time, and anything later in the loop that reads goR also points at the first target. Even the comment above the first read says the first target's object and position are reused for every entry. That is the bug.

The smallest fix is to re-resolve vR and goR from data[0] at the top of each iteration, right after data is read. I keep the initial lookup before the loop because code between it and the loop probably still needs the first target. The comment needs updating to say each entry looks up its own target. Targets must still have at least one entry. A test with two or more targets should check that each popup's position matches its own target's index.